Saving an object whose action carries no key fails. The key-length comparison dereferences a null `ObjectID`, so the generated key is never reported back. Separately, when a nested child request cannot be turned into a processor, it is silently ignored instead of being rejected as an invalid request.

After a successful save, the code compares `this.Action.ObjectID.Length` with the length of the key returned by Execute. It only calls `SetID` when the two lengths match. For an action with no key, such as a fresh insert where the server assigns the ID, `ObjectID` is probably null, so this throws instead of returning the new key. The fix is to treat a null `ObjectID` as "accept whatever key came back" and keep the length check otherwise. I'm not dropping the length check altogether, because a partial key would then overwrite a composite one. The comment needs updating to match.

In child-request handling, the boolean returned by `CreateChildProcessor` is discarded. A false result means no processor was built, and the save carries on as if nothing happened. I'll throw a `ProcessingException` with the existing message "Некорректный запрос." and the log. This throw sits inside the try, so I still need to check how the catch clauses that follow treat it; only `LoggedException` is visible here.

Tests should cover three cases: a null key getting the returned ID, a mismatched-length key keeping the original ID, and a rejected child request producing an error.